In the utility status insert, the branch that does not add an interval builds its SQL through string.Format even though it has no format arguments or placeholders. This is misleading and triggers analyzer warnings. The query text should be a plain string literal, with the same SQL and behavior as today.

When the else branch runs, the code assigns cmd.CommandText from string.Format wrapped around two concatenated literals that insert into utility_status with the @module, @utilityName, @status, @statusDetail, @ver, @sysIP and @sysName parameters. No arguments are passed, so the call does nothing except run the text through format parsing. That parsing would throw if a literal brace ever got into the SQL, and it hints at a placeholder that doesn't exist. The other branch does use {0} with GetCurrentInterval(), so it has to keep string.Format.

I'm removing only the Format wrapper and keeping the concatenation and whitespace exactly as they are, so the SQL sent to the server doesn't change. Values stay bound through parameters. Nothing else needs to change. A test could check that CommandText in the no-interval path equals the expected literal and that the insert still succeeds with the same parameters.